The photo viewer crashes when it opens with zero or one photo and no first item can be resolved as a photo. It should open cleanly instead. Also, switching from a single photo to several must not leave the earlier single photo treated as current.

At present, when `_photos.Count <= 1`, the code casts `photos.MarkExFirstItem` to `PhotoEx` with `as`. It then dereferences `_photo.Mark` at once to call `HelperPhotos.LoadImage`. When the list is empty, or the first item is not a `PhotoEx`, `_photo` is null and this throws. The multi-photo branch replaces `_image` with a 100x100 24bpp RGB bitmap but never touches `_photo`. Any photo assigned earlier therefore stays set, and code that checks `_photo` probably keeps acting on a stale photo.

I'll guard the load with a null check on `_photo` rather than throwing or returning early. That way the rest of the method still runs. In the several-photos branch I'll clear `_photo` explicitly. With no photo, `_image` stays at whatever it held before, so painting code that uses `_image` still needs a look for null handling. Tests should cover the empty list, a non-`PhotoEx` first item, and a switch from one photo to several, which must leave `_photo` null.